The console host cannot tap a point on the map. It can only set the device location with gps, so there is no way to drive or test the flow where a voter moves the pin to pick an address. Add a maptap <lat> <lon> step. The usage text in the doc comment and the startup banner must list it, so that script writers know it exists.

Today the host's Main prints a steps line and carries a doc comment. Both name set, tap, back, yes, no, gps, network and quit. The phone handles gps by replacing the device location. Nothing stands in for the user tapping the map, so a test of the location-address flow can only use the address from GPS. It cannot check that a tap somewhere else changes the voting district, which is what the LocationAddressSearchNonLevel page is for. I am adding a maptap step to ConsolePhone. It raises the map-clicked event at a position and then collects the page state, the same as network does. It refuses with a message when the current page's XAML has no CustomMap. I chose this over setting a view-model property directly, because the event path keeps the real handler under test.

In this file, both usage strings must list maptap beside gps, or users will not find it. The district test should pin down two things. After LoadLocationAddressCommand the VDNumber comes from GPS. After maptap it changes to the tapped district, and that district is the one stored.